The level-rush (冲级有礼) activity panel's line showing the hero's own level should update when the hero's level changes while the panel is open. Today this isn't checked, so a stale line could go unnoticed. Add test coverage so a refresh regression is caught.

The reward test opens the activity panel, waits for the first goal title to settle on "等级达到2级" and checks that the second reads "等级达到200级", checks the reward count, then claims the first goal and verifies material gain. Nothing checks that the MyInfo label under the 冲级有礼 BaseInfo follows the hero's level while the panel stays open. I want to read that label, bump the level through the GM "levelup" command, and wait until the label both differs from its earlier value and contains the new level number. I check both conditions so that an unrelated text change cannot pass the test.

The level choice needs care. Landing on 12 apparently starts a new play that would show and get in the way. So from 11 I go down to 10, and otherwise I step up by one. I put this before the claim click so the remaining assertions still run against the same panel. Dispose is expected to put the level back, which I should confirm. On failure, the message prints the label text before and after to make debugging easier.